In the Advanced Installer Visual Studio integration, the code that walks the solution's projects uses a buffer named `hierCount` when it enumerates hierarchies. The name suggests a count, but it actually holds the fetched project hierarchy. That misleads anyone reading or maintaining the project-enumeration logic. The buffer should be renamed in both enumeration loops so the name says what it holds. The behaviour of project discovery and property lookup must stay exactly as it is.

Two loops in this class share a pattern. Each allocates a one-element `IVsHierarchy` array, calls `enumHierarchies.Next(1, array, out fetched)`, and keeps going while the result is `S_OK` and `fetched == 1`. The first loop reads the canonical name from element zero. It then adds that hierarchy to `aProjectList` when `IsProjectAlreadyImported` does not return true. The second loop casts element zero to `IVsBuildPropertyStorage` and skips it when the cast fails. In both loops the array is called `hierCount`, which is wrong: `fetched` carries the count, and the array carries the hierarchy itself.

I'll rename the array to `hierarchies` in both places. I considered `hierarchy` or unpacking element zero into a local. But the array is really the buffer that `Next` fills, so a plural name matches the API's out-array shape and keeps the edit a plain rename. Pulling element zero into a separate local would touch more lines than a naming fix needs.

Each array is a local inside its own method, so nothing outside these two loops refers to it. Every use sits in the loop header or the loop body. I need to replace every occurrence so the code still compiles. The conditions, including `IsProjectAlreadyImported(...) != true`, the `continue` on a failed cast, and the use of `VSITEMID.Root`, stay untouched. Since the behaviour doesn't change, no new test is warranted. A successful build, plus an existing check that project enumeration still lists the same projects, is enough.